When a TwoTime XML file is malformed or cannot be read, the reader that opened it is never closed. The file stays open, and later attempts to read, save or replace it can fail until the process ends. The file should be released every time the timetable is loaded, whether the load succeeds or throws.

In both places that load the timetable, the code first reads the schema into doc.DataSet. It then opens an XmlTextReader on xmlFileName, sets XmlResolver to null, calls MoveToContent and doc.Load, and only after that calls rdr.Close. If MoveToContent or Load throws, which a malformed document will cause, Close never runs. The open file handle then lingers until the reader is finalized. The load runs the same way in both methods, so both need the same fix.

I'll wrap the resolver setting, MoveToContent and Load in a try block and put Close in a finally. A using block would also work, but try/finally keeps the existing explicit Close call and the current shape of the code, so the change stays small. The reader is still constructed before the try, so a failure in the constructor itself has nothing to close. The behaviour on success doesn't change, and exceptions still propagate to the caller. A test should feed each method a truncated XML file, expect the exception, and then check that the same file can be opened for exclusive write right away.